The per-tooth queries on the mouth view (extracted, crown, implant, impacted mesial or distal, pontic, unerupted) expect a 0-based index. The DentitionState queries and the query right below them take a 1-based position from 1 to 32. A caller asking about tooth 30 therefore gets the answer for tooth 31, and asking about tooth 32 runs past the end of the list. These queries should take the same 1-based tooth position as their neighbours. A test should cover this against a real patient.

Today ToothIsExtracted and its sibling Tooth* queries in the mouth code index m_allTeeth with the value they are given. Their summary comment says this is on purpose, "unlike DentitionState". The next query in the same class is documented as taking a 1-based position (1-32), so the class mixes two conventions. A caller passing a tooth number reads the neighbouring tooth. Tooth 32 falls one past the end of the 32-entry list, which probably throws rather than returning false.

I could keep the 0-based contract and fix the callers. Tooth numbers are naturally 1-based, though, and the rest of the class already uses them. So I'll make every Tooth* accessor subtract one before indexing, and rewrite the comment to say they take a 1-based position like DentitionState. All seven accessors have to change together, or the mismatch just moves somewhere else. Any existing callers that compensate by subtracting one themselves will now be off by one in the other direction. I still need to search for them and adjust them. Values of 0 or above 32 remain out of range; I'm not adding a check for them.

The test should use its own patient so it doesn't disturb the sample rows the other tests rely on. I'll save a PatientRecord. Then I'll save one completed procedure with code 5 on Permanent30, which I take to be an extraction code in the sample data. I'll build a ProgressFilter over the patient's progress items and take its MouthFilter. It should report tooth 30 extracted and tooth 29 not extracted, which pins the offset. Tooth 32 should return false without going out of range, which pins the upper bound.